In the renderer child process's startup code, the names are misleading. The inbound pipe stream is called `server` and the outbound one `client`, which says nothing about which way data flows. The parent-watching helper is called `MonitorParentWatcher`, which is redundant and hides what it does. The comment also calls all three startup arguments "handles", but the third is a parent process id.

Please rename these so they describe their role. Behavior must not change.

Right now Main opens two anonymous pipe client streams from args[0] and args[1]. It calls the inbound one `server` and the outbound one `client`. It reads requests from `server` through RenderProtocol.TryReadRequest and writes replies to `client` through RenderProtocol.WriteResponse. A reader has to work out the direction from the PipeDirection argument. I'll rename them `requests` and `responses`, which says what travels on each stream, and update their two uses in the loop.

The helper `MonitorParentWatcher` exits the process when the parent exits. `WatchParentExit` states that as a verb phrase. The guard comment says "all three handles", but args[2] is a process id that the helper int-parses, so "arguments" is accurate. The exit code of 2 and the `args.Length < 3` check stay as they are.

The one real risk is the helper's visibility. It is `internal`, so something else in the assembly, or a test project through InternalsVisibleTo, may call it by its old name. I'll search the solution for `MonitorParentWatcher` and update every reference so the build stays green. I'm not adding an alias, because keeping the old name would undercut the point of the rename.

No new test is needed for renames. Existing tests that cover parent-exit watching or the request loop should pass unchanged, apart from updating any call to the renamed method.